Once a line has been hooked up on an earlier watchdog tick, a later tick hooks it up again. After that, one ring or state change reaches the handlers several times and gives repeated light and sound output. Each event should be handled once per line. The watchdog should also stop when the app shuts down.

The loop that hooks lines adds OnNewCall, OnCallStateChanged, OnCallInfoChanged, TapiManager_LineRinging and OnLineChanged to every line it visits. It does not check whether that line was hooked before. The loop probably runs again on each watchdog tick, so a line that stays up gets one more copy of every handler per tick, and a ring then fires the handlers several times. I could keep a set of lines that are already hooked, but that set would need clearing when a line drops or its object is replaced. Removing each handler just before adding it is simpler. In C#, removing a delegate that was never added does nothing, and method-group delegates on the same instance compare as equal, so every line ends with exactly one subscription per event.

On shutdown I dispose watchDog before calling tapiManager.Shutdown, so that a late tick cannot hook lines again while TAPI is being torn down. I still need to check what type watchDog is and whether Dispose stops a callback that is already running. The test should bring line 101 up, wait past a tick, ring it once and see a single blinking-light output, with nothing more printed shortly after.